The appointment-drawing filter casts `drawParams.Font` to `Font` before it measures and draws the subject. That cast is noise and hides the real type of the property. Once the draw parameters expose a proper `Font`, the subject should be measured and drawn with it directly, and rendering should look the same as before.

Right now the filter measures `data.Subject` with `MeasureString` to get `sizeWS`, and later draws it into `rctTxt` with `DrawString`. Both calls cast `drawParams.Font` to `Font`, which suggests the property is typed as something looser, probably `object`. Since the other files change with this one, I expect that property to become `Font`. Once it does, the casts are redundant and I can pass `drawParams.Font` straight to both GDI+ calls.

I'm not adding a safer cast such as `as Font` with a null fallback. The type should be guaranteed where the draw parameters are built, not patched over at each use. I still need to find every other place that reads or assigns `Font` on the draw parameters and update them so they compile against the new type. Appointment text should render exactly as it did before. A simple check is to draw an appointment with a subject and confirm its measured width and text placement match the old output.